Bundle updates in BundleManager don't recover cleanly from failures. If a download finishes with no data, it is treated as a success. Any failed load leaves the bundle marked as still updating, so it cannot be retried. A corrupt compressed bundle can leave a half-written file on disk. I want every failure to clear the updating state and report false to the load callback. Corrupt payloads should leave no file and no cache entry. Uncompressed bundles should be written and recorded the same way as decompressed ones, so the cache map stays consistent.

Right now the finished handler for a bundle download checks only that `GetResultInfo` returns something. A `LoaderInfo` with a null `ResData` therefore goes down the success path and builds a `States` with nothing to decompress. The fix is to require `ResData` as well. The deeper issue is in the three failure branches, the two outer ones and the nested one. Each calls `onBundleLoaded(filename, false)` but never takes `bundlename` out of `updatingBundle`. The bundle stays flagged as in progress forever, and probably any later request for it is skipped or waits on nothing. Each of those branches should remove it before invoking the callback.

In the unzip step, the compressed path wraps `ldecoder.Code` in a single catch that sets `needrestart`. Any other exception from a corrupt stream escapes. That skips closing both streams and leaves a truncated file at `path`, which `FileMode.Create` already opened. I'll add a general `Exception` catch after the existing one so the restart case keeps its meaning. That catch only flags corruption. Once the streams are closed, I delete the file and skip `Add2CacheMap`, so a broken file never looks valid in the cache.

The uncompressed path currently opens and truncates the file, closes it empty, and then relies on `CacheManager.WriteToCache(bundlename, bytes)` to rewrite it. I could keep delegating, but that opens the same file twice. It also records the entry through a different API from the compressed path, keyed by `bundlename` rather than `filename` with its `md5`. Writing the bytes straight into the open `fileStream` and then calling `Add2CacheMap(filename, md5)` makes both branches behave the same. An `IOException` during the write sets `needrestart`, matching the compressed branch. The comment above the `FileStream` creation needs updating to describe this.

Tests should pin down several behaviours:
- A download with null `ResData`, or any failed branch, reports false and leaves `bundlename` out of `updatingBundle`.
- Corrupt compressed bytes produce no file at `path` and no cache map entry.
- An uncompressed payload lands on disk byte-for-byte and gets a cache map entry under `filename` with the given md5.